Hex formatting of a byte array breaks when a start index is given with no length. It should format everything from the start to the end. Separately, the Binary constructor that takes a hex string ignores its length argument, so callers cannot control the parsed length.

In the hex formatting helper, `start` is clamped to be at least zero. When `length` is negative, the count passed to `BitConverter.ToString` is `data.Length`, measured from the beginning of the array rather than from `start`. So any positive start index with an unspecified length asks for more bytes than remain and probably throws. The clamped branch already uses `data.Length - start`, so the fix is to use the same expression for the negative-length case. A start at or past the end, and a null `data`, are separate problems that I'm not tackling here. Tests should cover start 0 with length -1 (unchanged output), a mid-array start with length -1, and an oversized length.

The `Binary(string text, int length = -1)` constructor accepts `length` but calls `FromHex(text)` without it. I'll pass `length` through. I still need to confirm that `FromHex` has a two-argument overload and what it does with -1. A test should check that a parsed binary respects an explicit length.